Forms that print a client's address break once a stored address id goes above 32767. The id is read into a 16-bit value, which overflows and stops the form before anything is written. Any valid address id should work, and a blank id should still fall back to the client's type-2 address.

In this form, Addressid and AddressId2 are read from row 0 of table 0 of ds_formwt01. A blank value leaves addid or addid2 at 0, and 0 makes the later lookup fall back to the client's type-2 address. A non-blank value goes through Convert.ToInt16, and the comment even warns that it must lie between -32768 and 32767. Both targets are already declared as int, so the narrowing buys nothing. It only creates an overflow point once address ids pass the 16-bit range. The fix is to use Convert.ToInt32, which matches the int variables, and to drop the range warning from the comment.

The same pattern of a blank-check followed by ToInt16 appears in many other forms. Each one needs the same change, including the one that declares Addressid as short, which must become int. Comments that still mention Int16 have to be corrected too. A test should check three cases: an id above 32767 reaches the lookup unchanged, a blank id still gives 0 and the type-2 fallback, and small ids behave as before. It is probably worth checking whether any id could exceed Int32.